If a trend's font is changed from 5x7 to 20x24 and the trend is then made wider, its time grid lines slant back toward where they were before the resize. It should draw exactly like a 5x7 trend of the same width, with upright grid lines.

In the loop over the major X grid, the code sets the label's text position from _trendTopLeftXofMajorXGrid[i] only when Format is eHHMM, using an offset of 15. The else branch does something unrelated: it sets _trendBottomRightXofMajorXGrid[i] to the top-left X and never sets the label position. So in the eHHMM case the bottom-right X keeps whatever it held from an earlier layout. After a resize the line runs from the new top X to the old bottom X, which is the slant. In the other case the label text X goes stale instead. That also matters because _trendTopLeftXofStartLblTxtX is then read from the first label.

The fix is to take the bottom-right assignment out of the else branch so it runs on every pass, and to give the non-eHHMM branch its own label offset of 20. Patching only the branch that shows the slant would leave the other one stale. The test draws a trend at 300 wide, switches it to TWENTYxTWENTYFOUR, widens it to 400, and checks it pixel for pixel against a fresh trend drawn at 400. The intermediate draws make sure stale state is really present before the resize.